The GUI test helpers have the same "poll every 50 ms for an open form, act on it inside the modal loop, then rethrow" logic copied in several places: the generic form waiter, the message-box reader, and hand-built timers in two test classes. The copies behave differently. Some never report exceptions. Some close forms that are already disposed. One grabs a form by reference without checking that it is visible. I want one consistent way to wait for a form in these tests, so failures surface with a clear context and the same behavior everywhere.

Today `Gui.WhenOpen<T>` starts a 50 ms timer, scans `Application.OpenForms` for a visible `T`, and runs `onOpen` on it. It captures any exception and closes the form, then rethrows after `step` returns, wrapped as "in " plus the type name. `MessageOf` has its own copy of that timer loop, matched on the nested `MessageBoxForm` type and with no error capture. The two test classes each build their own timer too: one swallows into a local error and closes `summary` itself, the other reaches for `MyProject.Forms.Form1` and has no error handling.

The message box can't use the generic `WhenOpen<T>` because its type is non-public and only known through reflection. So I'll split out a private core that takes a `Func<Form, bool>` predicate, an `Action<Form>` callback and a display name. The generic overload becomes a thin wrapper that tests `f is T` and casts. `MessageOf` calls the core with `f.GetType() == boxType` and the name "the message box". A new helper type would be heavier than a predicate. One thing changes for the message box: it now also needs `f.Visible`, which seems right, since we should only act once it has actually shown. In the error path, `onOpen` may already have closed the form before throwing, so I'll guard with `!f.IsDisposed` before calling `Close`.

Both test classes switch to `Gui.WhenOpen<...>`, and the Form1 test no longer needs `System.Windows.Forms`. The Form1 test should pin down that the form found is the same instance as `MyProject.Forms.Form1`. It should also check that "Hello Ada" still comes back through `MessageOf` when it is nested inside another `WhenOpen`.